The scene table that the player builds from describes arrays, children, handlers and components, but it does not say which objects start hidden or which fields sit inside a parent object that the code turns on and off. As a result, the cut managers are visible from the start. Choice layouts, the paid-answer parts, the story cover fields, the prologue page and the package's blocked-button label all hang loose instead of inside the container the code toggles. Showing and hiding then does not match what the game expects.

Right now the table setup fills arrayLengths, children, elementValues, handlers and components. For example, PopupPackageItemManager.btPriceObjs has two entries, NBUY and BUY, and IllusteCutManager.shareObj is a UIButton. Nothing records parenting between fields of the same manager or initial activity. When the code does SetActive on choiceButtonsObj, chargeObj, dataObj or btPriceObjs_1, the fields that should go with it are probably not placed beneath it, so they stay visible or invisible on their own. The cuts (ItemCutManager, MiniCutManager, IllusteCutManager, PrologueIllustCutManager) activate themselves when used, so they should begin inactive.

I am filling two existing collections on the table, t.inactive and t.under, rather than adding more handler or component entries. The toggling is done by existing code, and only the hierarchy needs to reflect it. ChoiceManager.mChoiceLayout and mChoiceChargeLayout go under choiceButtonsObj. For ChoiceChargeLayout, labelMent, btChoice, charImg and chargePriceObj go under chargeObj, because the paid answer shows only on CHARGECHOICE rows. labelChargePrice nests one level deeper, under chargePriceObj. The StoryCoverManager fields and PrologueTextManager's LabelprologueText and btNext go under dataObj. PopupPackageItemManager.labelBtBlock goes under btPriceObjs_1, the second array element. That relies on the array-element naming convention producing that exact name, which I still need to check.

Both collections need a look to confirm that the builder actually honours under for sibling fields, including a chain two levels deep, and that inactive applies to manager types. A test should build the scene and assert three things: the four cut managers start inactive, labelChargePrice's parent is chargePriceObj under chargeObj, and labelBtBlock sits under the BUY button object.